After the schema import has run once, the wizard's host form can no longer be closed. Cancel still asks for confirmation, but answering Yes does nothing, because every later close is refused. Cancelling, and Finish on earlier tabs, should close the window again once the import is over. Import failures are also swallowed silently and should be logged instead.

Today RunImport attaches OnParentFormClosing to the parent form's FormClosing and never detaches it, so every Close() after the import is cancelled. Even the comment in btnFinish_Click admits this. The handler is only meant to block closing while the import is running. I'll declare parentForm before the try block so it is still available afterwards, and detach the handler after the try/catch, just before EnableNavigation. That way it is removed on both success and failure. The null check covers the case where the cast or Parent.Parent lookup fails before the handler was ever added. I'm also replacing the empty catch blocks, and the fixed 4020 message, with AppendLogEntry(ex.Message) so the real error is recorded.

The existing Cancel test should now run the import first: answer OK to the completion box when moving to tab 4, then go back with Previous. After that, Cancel with No must still keep the form open, and Yes must dispose it.